The selection and focus highlighting code changes the control's background colour by first casting the control to GaugeCircular. This ties the highlight logic to that one gauge type. It should change the control's own background colour directly, so selection and focus highlighting work for whatever control the code runs in, not just a circular gauge.

In the selected-state setter and in the focused-state getter and setter, there is a fallback branch (the else of a condition that is not visible here) that reads or writes the background colour through `((GaugeCircular)this).BackColor`. It compares against `_focusColor`, or assigns `_focusColor`, `_selectColor` or `_notSelectedOrFocusedColor`. If the containing class is GaugeCircular, the cast does nothing and just adds noise. If this code is, or becomes, shared by other instrument types, the cast throws for any instance that is not a GaugeCircular. The other files changing with this probably reshape that type hierarchy, but that still needs a look.

I plan to use the inherited `BackColor` directly rather than add a type check or a per-type override. Every control already has that property, so plain `BackColor` does the same thing on a GaugeCircular and also works on any other control. The branch conditions and the colour fields stay the same. A test should toggle the selected and focused states on each gauge type. It should check that the background colour moves between the select, focus and neutral colours, and that the focused getter reports true exactly when `BackColor` equals `_focusColor`.